The columnizer for settings table 76 and a few neighbouring pieces of the Parquet stream code carry casts and temporary variables that add noise without doing anything, for example `(ushort)` on each enum-style settings field and `(uint)` on sample counts. The summary of the table 76 `Add` method even warns that enum values must fit into 16 bits, which no longer describes the code. Please remove this clutter so that each assignment reads as a plain copy and the comments match the code. Stored values and column layouts must not change.

Today `Add` on the table 76 columnizer takes a new slot with `RowCount++` and copies each settings field into its column array at that index. Seventeen of those assignments go through an explicit `(ushort)` cast: `power_type`, the three `v_input_*`, the four `i_input_*`, the eight `ct_info_type_*` and `ct_info_range_*` fields, and `study_type`. The rest copy directly. The XML summary explains the casts by saying enum-typed fields are narrowed to ushort and so must fit into 16 bits.

I want each of these to be a plain assignment from the row field to the column. That only compiles, and only keeps behaviour, if the row field's declared type already matches the column array's element type. Before I remove anything I have to check each pair in the `OhcoTable76` definition and in the column declarations of this class. Most likely the row fields are already ushort, or the columns already use the same enum type, and then each cast converts a value to its own type and does nothing. If some field turns out to be a real enum feeding a ushort column, the direct assignment will not compile. I would then have to decide whether that column should hold the enum type, and that decision belongs with the codec that writes the column, not here.

I prefer removing the casts over adding a conversion helper or widening the columns. A helper would hide the same no-op conversion in a different place. Changing column types would change the Parquet schema, and this cleanup must not do that. Once the casts are gone, the sentence about enums fitting into 16 bits becomes wrong, so I cut the summary back to what the method does: it copies every settings field into its column at slot `RowCount`. The other assignments in the method, such as `timestamp_start` from `time.AsDateTime` and `v_scale_ph_a` from `row.v_scale_a`, stay as they are.

The same kind of clutter exists in nearby files, and I handle it in one pass. Two columnizers cast `row.sample_count` to `uint` on assignment. I drop that cast only if `sample_count` is already uint there. One of them also uses `row.sample_count` to size `new uint[...]`, which is not affected. In `ParquetTableWriter<TTable>`, `AddRow` receives `(TTable)tableRow`. The cast can go only if `tableRow` is already typed as `TTable` at that call, and I need to confirm this. The summary of `DefaultSharpCodec` refers to "the cast at 547", a line number that will drift, so I reword it to say just "the cast". The `ReadAsync` timeout wrapper stores awaited results in `r2` and `r` only to return them on the next line, and I return the awaited call directly.

The main edge case is silent narrowing or widening. Because every cast I remove should convert a type to itself, the stored values ought to be bit-for-bit identical. The compiler is my check on that: any mismatch shows up as a build error, not as a quiet change of value. In the async helper, returning the awaited expression directly keeps the same timing and the same exceptions. The `finally` that disposes `readTask` still runs after the await completes.

For tests, I would write a table 76 row whose enum-style fields hold distinctive values, including the largest value each field's type allows. I would add it through the columnizer, write it to Parquet, and assert that every column reads back unchanged. I would also check that the physical type of each affected column in the written schema is what it was before. That pins down the promise that this is cleanup only and does not change the file format.